Several bugs in the main game class need fixing. At startup, the saved general view mode is never applied. Regenerating the colour-blind transfer texture leaks GPU memory every time. Saving a screenshot over a longer existing file leaves stale trailing bytes and a corrupt image. Short file names can crash the extension check. Save failures are swallowed silently, so callers never learn that a save went wrong.

During initialization, currentCvdView is assigned twice: first from GameProperties.Instance.viewMode, then from cvdViewMode. The first assignment is meant for currentView, which is never restored. In the optimization path, CVDshader.CVDTransferTexture is overwritten with the result of cvdtf.calculateCVDColors() without disposing the old Texture2D, so each re-optimization leaks a texture. I dispose the old one first when it is non-null. This matches how the CVD classes now dispose spriteBatch, noiseTexture and cvdTransferTexture before recreating them.

In saveScreenshot, File.OpenWrite does not truncate. Writing a smaller PNG over a larger file keeps the old tail, so I switch to File.Create, as the helper save methods do. The extension check indexes name.Length - 4, which throws on names shorter than four characters, so I guard on length. The catch currently only logs. I keep the log and rethrow so callers see the failure. Whether every caller copes with that still needs a look. Tests should cover overwriting a longer file, a three-letter name, and that a failing path surfaces an exception.